The end-to-end picture test stops at the locked second public slot: it checks that clicking it shows "Not Enough Tokens" and nothing more. Nothing covers what happens once the user does have tokens. We need to know that the slot can be bought and then takes a second picture, and that the right number of tokens is spent. The server inventory should keep the extra slot. After the pictures reload, both slots should show as free, and opening the bought slot again should not charge a second time. A regression in any of these costs users real tokens.

Today the test takes a new diver through the free slot. The manager opens the "Image Source?" dialog, the answer leads to the camera, a cropper gives the full image and a second cropper gives the thumbnail, and then control returns to the ProfileImageManager. The test waits until the referenced ProfileImage is registered, has stopped syncing and has a ServerID, and then checks the stored row's sizes and owner. Slot 1 is only clicked long enough to assert the "Not Enough Tokens" title. The purchase path itself, with the spend, the stored slot count and the receipt, has no test at all.

To reach that path the second picture has to go through the same dialog and cropper sequence as the first. Copying those dozen lines would be the quick route, but the two copies would drift. I'll pull the sequence into a local Func<int, ProfileImage> that takes the slot index. It answers the dialog, runs both croppers, waits for the manager to come back, reads the ReferencedProfileImage from that child of PublicPanel, waits for the upload to finish, and returns the image. The first picture then becomes crop(0). The wait for the upload moves inside the helper, so each caller gets an image that is already on the server.

To give the user tokens, the test writes Coins = 5 onto the user's UserInventory row through the admin API, and it finds that row by User.Instance.UserData.IAP.ServerID. The client only learns of the change when it refreshes, so I call Scene.Toolbar.RefreshTokens() and wait until IAP.Coins reads 5. If I skipped that wait, the second click could still see the old balance and show the same refusal again. After the second click, I wait for the "Image Source?" message before calling crop(1). The purchase probably goes through the server before the dialog opens, so the check has to wait rather than assert right away.

Once the picture is uploaded, the inventory row should read Coins 3 and PicSlots 2. That pins down both the price and the fact that the slot count is stored on the server, not just held in the client. I read both numbers from Row("UserInventory", inventory). I also move the profilePic helper and its "not yet the profile picture" assertion ahead of the purchase block, so that the menu section that follows is unchanged.

The later part of the test already moves the first picture to private and back and then reloads the slots. After that reload I add checks that slot 1 comes back holding the second picture's ServerID. Neither slot should show its Tokens object. A click on the bought slot should open the picture menu and not a purchase prompt. Last, exactly one TokenReceipt row should exist with Item "PicSlot" and Owner pointing at the current ParseUser. The single-receipt check is what actually proves the slot was not charged twice, and the missing token badge shows the client sees the slot as owned. This needs the Parse using for ParseUser.

Some edge cases remain open. The receipt query filters by the owner pointer, so receipts from other test users should not be counted. That assumes the Rows helper matches pointer fields the way I expect, and it still needs a look. The Coins value is read after the upload has finished, but the spend may land before or after the upload, and the later read covers both orders. Slot 1's cropper checks the width of 300 just as slot 0's does, so the same PNG path is reused, and NextImagePath probably needs no reset.